The monster-card setup in the mail popup assigns the illustration texture through a needlessly convoluted expression, and the mail notice popup has the same line. Both should read plainly, the same way their neighbouring lines do, with the card looking exactly as it does today.

When a gift reward is a monster card, the code fetches `mobInfo` and sets the texture of `main/Image`. It does this by calling `FindChild`, taking `.gameObject`, casting that to `GameObject` with an explicit cast, and then calling `GetComponent<UITexture>()`. The cast does nothing, because `.gameObject` is already a `GameObject`. The detour through the GameObject is also unnecessary, since `GetComponent` on the Transform that `FindChild` returns finds the same component. The next line already does this for `Property` with `FindChild(...).GetComponent<UISprite>()`. I'll write the texture line the same way.

Behaviour should not change. The same `UITexture` gets the same texture, built from the illustimage bundle and `"Mon" + mobInfo.Value.Icon`. If `main/Image` is missing, both forms fail on a null reference the same way. `UIMailNoticePopup` has an identical line, so I'll simplify it too to keep the two popups aligned. A check only needs to confirm that a monster gift card in either popup still shows its illustration.